Invoice import talks to the ERP system as whichever operator happens to be set in the program's runtime properties. Nothing in the settings lets an administrator choose that operator. Tests even set the user name by hand to get imports working. The administration form should let the user enter the ERP operator and its password, alongside the other invoice settings. Both should be stored as optional program parameters. The operator should take effect right after saving the settings and also when the program starts, so that imports run as the configured operator without a restart.

Today `Cl_ProgramProperties.vrsUserNameSub` is the only thing that decides which ERP operator `Cl_Sphere` logs in as. No program parameter backs it, and the import tests assign "Szef" to it directly in their seed. I want the operator and its password to live in `Cl_Common.Parameter` like the FTP login and other optional settings. They should be optional, because existing installations have no value and must not fail validation. I'll add two new parameter names, register them in the optional group, and bind two text edits on the invoices tab of `Frm_Administration`. The password edit gets a `PasswordChar`. The form's buttons need to move down and its tab needs to grow to make room for the two new rows.

Filling the parameters alone isn't enough, because the Sphere connection reads the runtime properties. I'll add a single helper on `Cl_Common` that copies both parameters into `vrsUserNameSub` and `vrsUserPasswordSub`. I'll call it from an `OnSaving` override in the administration form, only after `base.OnSaving()` succeeds, so a rejected save doesn't switch the operator. It should also run at startup, which probably means a call from `Frm_Main` initialisation that I still need to wire in. Having one helper keeps the two call sites from drifting. An empty or missing parameter converts to an empty string, which matches the previous unset state.

For the administration test, I'll fill `frstrOperator` with "Szef" next to the other fields. After the dialog returns OK, I'll assert that `vrsUserNameSub` is already "Szef", which proves it applies immediately. After `ReloadParameters`, I'll assert that the stored `cnsOperator` is "Szef". The main-form test should clear `vrsUserNameSub`, set the parameter, and check that startup restores it. The import tests should seed through the parameter plus the helper instead of setting the property directly.